The RFM cover only initialises and clears the first 50 zones even though more exist. Building package II walks past the end of each 50-byte RPM row. Loading a saved package does not read back what was written. All three should work.

Right now setAllZoneDatas and resetAllZoneName stop at index 50, so later zones keep stale RPM data and names. The loops should run over all 96 zones. In getPacakgeIIOfData the loops look transposed: the inner loop runs k up to 96 over m_rpmData rows that hold 50 bytes each. That probably throws or reads out of range. I am keeping the outer 50 rows and bounding the inner loop to 50, so 2500 bytes go into the 3840-byte buffer. In loadPacakge, after m_priority is read the cursor is forced to nc = 33. That skips past wherever the writer actually put the zone settings, because the file layout has no recall head. Dropping the reset lets parsing continue from the real offset.

A test should check three things. Every row is 0xFF after setAllZoneDatas. Every name is zeroed after resetAllZoneName. The first 2500 bytes of package II equal the rows flattened in order, including [49][49]. It should also build a package with a device name, a priority, a zone name, keyFunction and messageSelectIndex set, load it into a fresh instance, and get byte-identical output back.